The menu handling in SGGameLogic casts m_nActiveMenuID to int when it indexes m_hMenuArray, which adds noise. Clear it up as part of the wider clean-up of redundant casts, so the code is easier to read without changing how menus are reset or shown.

When the active page is reset, and later when the new menu is shown, the code indexes m_hMenuArray with (int)m_nActiveMenuID. The same variable is set to -1 and compared against SGCompanion.MENUID_MAP, so it is most likely declared as an int already, and the cast changes nothing. I should confirm its declared type before dropping the cast. If it were an enum or a long, removing the cast would fail to compile or change which overload is picked.

I am taking the cast off at the Reset and OnMenuShow call sites only. Both calls keep the same index and the same order. The existing guard and the -1 sentinel stay as they are. I am not adding bounds checks, because this is meant to be a readability-only clean-up. Similar redundant casts on episode indices, Behaviour casts and UnityEngine.Object null comparisons are being tidied alongside this. A test only needs to check that opening and closing menus still calls Reset and OnMenuShow on the right entry.